The REST services build their Download folder path from the assembly's CodeBase URI by removing the "file:///" prefix. That breaks when the app runs from a UNC share or from a path containing spaces or other escaped characters. Generated files then fail to save. It should resolve to the correct local folder wherever the app is deployed.

Right now, in two places in this file, the code takes `Assembly.GetExecutingAssembly().CodeBase` and does a plain string replace of "file:///". It then walks two parents up and appends "\Download\". CodeBase is a URI, not a path. Percent-escapes such as %20 for a space are left in. A UNC location like file://server/share has no third slash, so the replace does nothing and the string stays a URI. The slashes also stay forward, which `Path.GetDirectoryName` will probably tolerate, but the escaping will not be undone. So the directory calculation can point somewhere wrong.

Parsing the value with `new Uri(...).LocalPath` handles unescaping, UNC hosts and separators in one step. I'll keep CodeBase as the source, rather than switching to `Location`, so the shadow-copy behaviour doesn't change. The rest of the directory walk stays as it is. The same pattern appears in another REST file, and I'm fixing it there too. A test should check that a CodeBase with a space in it, and one on a UNC share, both lead to the expected Download folder.